When a survey date such as "2021-03-04" is read from the input file, the derived point sequence (PtSeq) is built as month-day-year, giving "030421". It should be year-month-day ("210304") so that sequences sort in date order and data from different years don't collide or misorder.

While scanning the header lines, the code picks out the "Date" entry through GetEData and slices it into PtSeq using Mid at positions 6, 9 and 3. That gives month, then day, then two-digit year. A string ordered that way doesn't sort chronologically: December of one year compares after January of the next. The fix is to reorder the same three two-character slices into year, month, day. That means positions 3, 6 and 9, and the comment example needs updating to match. I'm keeping the two-digit year and the six-character length so anything downstream that expects a six-character PtSeq still works. I assume DTFrom is always "yyyy-mm-dd". A shorter or differently formatted date would give a garbled value either way, so that is no worse than today.

Any consumer that parses PtSeq back into month and day, or that compares it with stored values in the old order, probably needs a look so the two orders don't mix. A test should feed "2021-03-04" and expect "210304". It should also check that a December date in one year sorts before a January date in the next.